The hat challenge test only covers guest players. It checks that each player's hat-trick count is kept apart. It does not cover the end of the game or a logged-in player. I want the test to cover three more things. First, each row of the per-round scoreboard shows at most one clear-or-miss stamp. Second, when the game ends after round 5, each player's result card shows that player's own hat-trick rate. Third, the rate reported for a logged-in player belongs to that player and not to the other player. Without this, rates mixed between players, or doubled stamps, could go unnoticed.

The test today sets up the game through the Play helper, using category 4, item 36, the settings menu and the bull-5 option. Both players are guests. It plays three turns. It then asserts one hat trick each for players 1 and 2, that the current player index is 2, and that no engine exceptions occurred. It says nothing about the scoreboard rows, the final result or what gets reported for an account holder.

To have player 1 logged in, I have to drive the setup myself rather than call Play. First I create an account through AccountTests.Open().Command and log in with Stage.LogIn. Then I tap from the home screen into game select, choose the same category and item, and apply the same settings tap and bull-5 option. Next I go to player select, pick the family player at index 0 and press the player-select button. Only then do I call Start("HatChallenge"). I could add a login option to Play, but this is the only test that needs it, so writing the steps out inline keeps Play simple. The first three turns and their assertions stay exactly as they are, so the existing per-player counting is still pinned.

After those turns, the scoreboard check runs over every TargetShoot_ScoreBoardItem. For each one, the number of children under anchor 1 must be in the range 0 to 1. A row may have no stamp yet, but it must never have two. Then I play to the end. Player 2 throws the three-dart hat sequence every turn and player 1 throws nothing. Player 2's throw in round 5 is the fifth hat trick, which ends the game. That gives player 2 five hat tricks in five rounds and player 1 one in five.

The result text must contain both "100.0%" and "20.0%". Player 1's GBResult.Score1 must be exactly "20.00", which is the rate for the logged-in player. If the rates were swapped or shared between players, these checks would fail. The final Throw is separate from the Turns call, probably because the game ends on that throw and there is no turn change after it.